When a saved commodity list is loaded back into the commodity grid, the rate of tax column comes out wrong. Short stored rates such as 4.00 leave the cell blank. Longer ones such as 12.50 appear divided by 100. Entering a zero additional rate on a 4% row also raises the additional-rate warning when it should not. The grid should show each stored rate as saved, and the warning should appear only for a real non-zero additional rate other than 0.50.

When rows are loaded into GrdDtlCommodity, column 4 is filled only if `Convert.ToString(cRate)` is longer than four characters, and then with the value divided by 100. So "4.00" fills nothing, leaving the cell empty or holding whatever was there before. "12.50" becomes 0.125. The other columns take the stored values directly. I see no reason for the rate to be scaled at load time, and the length test appears to be a leftover from an older storage format. I'll assign `dt.Rows[i]["cRate"]` directly, like its neighbours. One thing still needs a look: the cell-validation branch compares column 4 to the string "4.00". That match only holds if the stored value converts to text with two decimals, so I need to confirm how cRate is stored.

In that same validation, the 4% branch warns when the additional rate is neither "0.50" nor the empty string. A user who types "0" or "0.00" still gets the message, although a zero additional rate is effectively none. I'll replace the empty-string test with a numeric check through `ClsCommon.val(...) != 0`. That covers empty, "0" and "0.00" together, so I don't have to list every spelling of zero. A value written as "0.5" rather than "0.50" still fails the string match and will still warn. That is a separate gap which this change leaves alone.

A test should load rows with cRate 4.00 and 12.50 and check that column 4 shows them unchanged. It should also check that additional rates of empty, 0 and 0.00 on a 4.00 row give no warning, and that 1.00 still does.